The Build helper exposes AddComponent publicly, and the Runner helper exposes Click publicly with a success flag. These are internal plumbing, not intended entry points, so they clutter the public surface. The code that fills empty reference fields is also harder to read than it needs to be. Narrow the surface and simplify that code without changing what gets created or how it is named.

The loop skips any field that already holds a live UnityEngine.Object. For an empty field it builds a value depending on the field type. A GameObject field gets a child object named after the field. A Component field gets a new child carrying that component. Any other UnityEngine.Object field gets an instance from Activator.CreateInstance, renamed to the field name. The code routes every branch through one untyped `blank` variable, then type-tests it afterwards to decide whether to rename it and null-tests it to decide whether to assign it. That detour hides the fact that only the plain-object case needs a name. I will assign directly in each branch and rename only in the CreateInstance branch. The results stay the same: each case creates and names the same objects, and unsupported field types are still left untouched.

AddComponent is only a reflection shim over the generic GameObject.AddComponent, so I will make it private. Runner.Click becomes private too, and returns void since it only presses a button or prints a message. Before narrowing either, I still need to search the project for outside callers, and for any caller that uses Click's return value. A test should pin down that existing non-null fields are kept, and that each of the three field kinds is filled and named as before.